The survey settings panel drives its "survey interface active" checkbox from the venue's general SurveyActive flag, and it has no way to show whether the Majestic interface is on. Each interface should get its own venue setting and checkbox. Also, if the server form asks to close during startup, the application should exit instead of showing the window.

Right now doSurveys fills checkBoxSurveyInterfaceActive from mActiveVenue.SurveyActive. That ties the survey interface checkbox to the general survey flag. Nothing on the form shows the Majestic interface. The venue class and the service contract are gaining separate ActivateSurveyInterface and ActivateMajesticInterface booleans. So I point the existing checkbox at ActivateSurveyInterface and load a new checkBoxMajesticActive from ActivateMajesticInterface. Both loads stay inside the mAllowSurveyChange false/true guard so that setting Checked does not fire a save. The new checkbox still needs to be placed on the form. Its change handler also needs a look so it writes back only ActivateMajesticInterface and not SurveyActive.

Separately, Main passes a new cShServer straight to Application.Run. If the constructor finds a fatal condition, the form still shows. I construct the form first and call Run only when mCloseApplication is false. A test should cover both flags round-tripping through the checkboxes and startup exiting cleanly when mCloseApplication is set.